The loops that turn the grouped folder dictionary into a list of groups use an unclear loop variable name, `l_itm`, in two places. I want a name that says each entry is a group of directories, so the grouping-and-sorting logic reads plainly for whoever maintains the installer.

In two places the installer builds `dicList`, a dictionary from a string key to a `List<DirectoryInfo>`. It then copies each value into `list`, a `List<List<DirectoryInfo>>`. The loop variable for each `KeyValuePair` is called `l_itm`. That name hints at a single item, but each pair actually holds a whole group of directories under a key. In the first place, the comment that follows talks about ordering "groups" by descending size, so the variable name does not match the wording right next to it. Renaming it to `group` lines the loop up with that comment and with the `DirectoryListComparer` sort in the second place.

This is a rename of a local variable only. Nothing else changes: the iteration, the `Add` of `.Value`, and the later sort all stay the same. I could iterate `dicList.Values` directly or use `AddRange`, but I'm keeping the explicit loop so the change stays purely cosmetic and easy to check. Behaviour should not change, so the existing behaviour around group ordering is what any test should keep stable.